FormulaItem in the chart internals has two members with meaningless names: a field `ejl` that holds the formula text and a method `te` that registers an argument and returns its index. Readers and tests can't tell what they do. Give both descriptive names and keep the behaviour as it is.

Today `ejl` holds the formula string. The initialization code copies it into the engine with `engine.SetName(formulaIndex, ejl)`. `te` looks the item up in `Arguments` with `IndexOf`. It returns the existing index if the item is already there and otherwise adds it. The doc comments already say "The formula's text" and "Adds an argument, or finds it", so the new names can follow them directly: `Formula` and `AddArgument`. I'm keeping the field a field, not turning it into a property, because callers assign it directly and use object-initializer syntax. Renaming it in place leaves their shape unchanged.

Every caller has to move with it. The builder that sets the text from `node.ToString()` and calls `te` while replacing references needs updating, and so does the test that builds a FormulaItem by hand and checks parser errors. I should still search the rest of the project for other uses of `ejl` or `te`. The existing test already pins the behaviour: computed values and the ParserException on unbalanced parentheses. It only needs the new names.